The Facebook helper class has accumulated noise that makes it harder to read and review. The friend and profile-picture request helpers copy the callback into a throwaway local before passing it on. The JSON deserializers allocate lists only to overwrite them at once. The cloud high-score sync widens an int to long and then casts it back. The login sender calls ToString on a value that is already a string. I want this cleaned up so that each method says plainly what it does, with no change in behaviour: same requests, same parsed results, same save logic.

All three request helpers, the invitable-friends one, the per-id picture one and GetFriendsPlaying, work the same way. Each sets LastPagingURL, assigns the incoming FacebookDelegate<IGraphResult> to a local named GetFriends, and passes that local to CustomGet. The local adds nothing. It has the same type and the same value as the parameter, and in the picture helper the name GetFriends is wrong, because that request is not for friends. I will pass callback straight to CustomGet. LastPagingURL is still assigned first, exactly as before, so the paging buttons that append cursors keep their current behaviour. That includes the quirk where the picture query overwrites the paging URL. I am leaving that as it is.

DeserializeJSONFriends, DeserializeJSONAchievements and DeserializeJSONMyAchievementsIds each create a new List<object>, then replace it with the cast of responseObject["data"]. The first allocation is garbage as soon as it is made. I will return the cast directly in the first two. In the third, the declaration becomes the cast. The failure cases stay the same. If "data" is missing, the indexer still throws. If it is not a list, the explicit cast still throws. If the JSON is not an object, responseObject is still null and the indexer fails in the same place. DeserializeJSONMe only stores the result of the as-cast in a local and returns it, so it collapses to one return. A null from as still comes back as null.

The high-score block needs the most care. Right now it parses the first entry's "score" with int.Parse into highScore. It copies that into a long named highScoreCloud, compares ApplicationModel.SaveData.HighScore against the long, and if the cloud value is larger it casts back to int and assigns. The long never carries a value outside int range, because it comes from an int. So comparing against the int directly gives the same result, and the assignment needs no cast. That suggests SaveData.HighScore is an int, though I should check its declaration. If it were a long, assigning an int would still compile and keep the value. I will also change the comment so it no longer describes the widening. The parse itself stays as it is: int.Parse will still throw on values past int range, and only scores.ToArray()[0] is read. The SaveGame<SaveData> save runs under the same condition as before.

In the Cydenex hand-off, FacebookSender receives name, email, age.ToString() and gender.ToString(). The surrounding comment says age and gender are passed as strings. Gender is probably already a string, which makes the ToString call redundant. On a null string it would also throw where passing the value through would not. Before dropping the call, I need to confirm gender's declared type a little above this point. If it turns out to be an enum or another non-string type, the call must stay. age.ToString() stays regardless.

I considered going further: merging the two identical friend and achievement deserializers, or removing the debug LogWarning in the score path. I am leaving both alone. Merging would change the public surface that callers use, and the logging is outside the scope of a behaviour-neutral tidy-up.

For tests, the deserializers should return the same list instance that sits under "data", and DeserializeJSONMyAchievementsIds should produce the same ids. The score sync needs three cases: a cloud score greater than the local one updates and saves; an equal score does nothing; a smaller score does nothing. The friend helpers should set LastPagingURL to the same strings and invoke the callback that was passed in. A login run should send FacebookSender the same gender text as before.